The hand-written render-tree builders in the inventory pages are full of redundant casts on the values passed to AddAttribute and AddContent: (object) on arrays, collections, anonymous parameter objects and numbers, and (IEnumerable<...>) or (int?) where the type already fits. They add clutter and hide the real value types, which makes the builders harder to read and maintain. Remove them without changing what renders.

The builder code casts arguments to object before handing them to RenderTreeBuilder. Examples are the PageSizes string array on the grid page settings, SearchedProducts as the SfDataManager Data, and barcode.AvailableQty as content. AddAttribute and AddContent already take object, or have overloads that accept these values directly, so the casts change nothing. The same pattern runs through the product history, product details and product list components.

I drop the casts rather than wrap the values in helpers or new typed overloads. The simplest consistent fix is to let the compiler bind. The one edge case is overload resolution. AddContent for a numeric such as AvailableQty should land on the object overload, because no more specific one fits a number. AddAttribute with an array or collection should also resolve to object. I need to check that no argument now binds to a string, bool, RenderFragment or delegate overload that would change the rendered output. A smoke check should confirm that the page-size dropdown still offers 5, 10, 20 and 50, that the grid still loads rows through WebApiAdaptor, and that Qty still prints.